The start screen has the endless-mode unlock threshold written out as a literal level number in two places. One is where the lock overlay gets hidden, and the other is the endless button's click handler. Tuning the unlock level means finding and editing both, and they can drift apart. I want the threshold to live in a single place on UIStart so it can be changed once. While touching this, tidy the misnamed "ReadFor…" coroutines and a redundant local in the nickname request.

Right now UIStart compares UserData.Instance.maxLevel > 10 twice. The first comparison is in setup, right after ShowNickName, where it deactivates endlessLockObject. The second is in ButtonEndless_Click, where it decides whether to close panels and open heroPanel. Both must agree, or the lock icon disappears while the button still refuses, or the reverse. I'll have both read one field, endlessLimit. The comparison stays strictly greater-than, so the behaviour at the boundary doesn't change. I need to make sure endlessLimit is declared on the class and defaults to the same value as before. If it's a serialized field, the inspector value on the scene object probably needs a look too, so the unlock doesn't silently move. A quick check should confirm that a player whose maxLevel is exactly at the limit still sees the lock and can't enter endless mode, and that one above it gets through.

The rest is cleanup. ReadForPostHero and ReadForPostArrow read like a typo for "ready", so I'm renaming them to ReadyForPostHero and ReadyForPostArrow. Each has one StartCoroutine call site, and I'll update those alongside. Because they're started by method reference, not by string, the compiler will catch anything I miss. In the nickname post, the URL local just copies nickNameURL, so I'll pass the field straight to the WWW constructor. The request itself stays the same.